The module has no way to read a text value from the registry, get the local computer name, or pack and unpack DIALOGS packets through vbntsvc5.dll. The upcoming ELSTA SQL connection work needs all of these. Registry lookups should give back the value as text and a plain yes/no on whether it was found. A missing key or missing value must not raise an error. It should come back as "not found" with an empty value.

Right now this part of ITT_MAIN only declares CoInitialize and CoUninitialize from ole32.dll. Other code will need GetComputerNameA from kernel32 and DIALOGS_packPacket4 and DIALOGS_unpackPacket4 from vbntsvc5.dll, so I am adding those declarations next to the existing ones. Their utc_time is declared as a VB.NET Long, which is 64 bits. That still needs checking against what the DLL expects. GetComputerName writes into a string the caller passes in, so callers must make that buffer big enough and pass its size in nSize.

For the registry I am going with the managed Microsoft.Win32 API instead of more Advapi declares. I cast KeyRoot to RegistryHive, so HKEY-style Integer constants still work. Then I use OpenBaseKey with RegistryView.Default and OpenSubKey. A missing key gives Nothing, and I turn that into an empty KeyVal. A missing value falls back to "". In both cases the function returns False. One limit: a value that exists but is empty also comes back as False, because the two cases look the same. A multi-string value would probably fail in CStr. The opened key is also not disposed. I still need to confirm that Microsoft.Win32 is imported. Tests should cover three cases: missing key, missing value, and a present string value. Elsewhere, the ELSTA connection string and the SqlConnection and SqlCommand fields are added.